Banner images fetched from the web site are cut short when the file is larger than about 100,000 bytes, so a big picture fails to decode or is dropped. Every image should arrive whole and be shown at the same banner size as the small ones.

Today the download reads the response through a BinaryReader with ReadBytes(100000). Anything past that is silently discarded, and a truncated PNG or GIF then fails to decode. Raising the cap would only move the limit, so I read the whole response stream into a MemoryStream and take its array. The image fetch that feeds Image.FromStream also gets an in-memory copy, because the image keeps reading from its stream after the response is closed.

The existing test serves the same small png for both /a.png and /b.gif, so it never reaches the limit. I make /b.gif a 440×100 PNG of random pixels. Noise hardly compresses, so the file should be larger than the old cap. The generator is seeded from the size, which keeps the bytes deterministic. The test should pin that two bitmaps come back and that the second, like the first, is 330×75. That size probably comes from scaling down the larger source.